In the turn summary builder, `turnMessage`, the variable that accumulates the whole report is named `peopleMessagePart`. It actually collects the header, population, cash and market lines, the "no changes" fallback, and any queued event messages. The name suggests it holds only the population section, which makes the method harder to read and easy to misuse. A nearby comment also points readers to a hard-coded line number that moves whenever the file is edited. I want the naming and comment to describe what the code really does, with the messages players see staying exactly the same.

Right now `turnMessage(Turn turn, Turn previousTurn)` builds a header, "Turn N" followed by two newlines, and copies it into `peopleMessagePart`. It then appends to that one string. It adds a line if the population count went up or down, a line if cash rose or fell, and a line if `currentMarketInvestment` rose or fell. If the string still equals the header, it appends "No changes in cash, market holdings, or population.". Every entry in `turnMessagesToAdd` is then appended with a newline, the list is cleared, and the result is stored on `turn.turnMessage` and returned. The variable is the complete message from its first assignment, so naming it after people is simply misleading.

I'm renaming it to `fullTurnMessage`, because that says what it holds. I considered the other shape the code suggests, building separate people, cash and market parts and joining them at the end. That would have made the current name honest, but it would also change how the "no changes" check works. That check relies on comparing the accumulated string against the untouched header in `turnMessage`. One accumulator keeps that comparison trivial, so I'm keeping it and only fixing the name. The comment above it says "line 485" to explain why the header is kept separate. A line number goes stale with any edit above it, so I'll reword it to refer to "the check below" instead.

This is purely a rename plus comment wording, so there are no new edge cases. The equality comparison, the append order, the clearing of `turnMessagesToAdd`, and the assignment to `turn.turnMessage` all stay as they are. Since the variable is local, nothing outside the method can reference it. I'm doing the same kind of cleanup elsewhere, with clearer local names in the save loader, person happiness bands, the waste event in the game manager, and the sound settings parser. None of those touch this method.

A test should pin down that the output stays identical. It should check a turn where population, cash and market all stayed the same gives the header plus the "no changes" line. It should check that increases and decreases produce the matching lines in population, cash, market order. It should check that queued messages appear after those lines, each ending in a newline, and that the queue is empty afterwards so a second call doesn't repeat them. It should also check that `turn.turnMessage` equals the returned string.